The skill panel no longer builds against the current skill data definition. The skill table's fields have been renamed (the icon path, skill index, profession requirement, slot position type, passive flag, description text and cooldown now have different names), and the panel still refers to the old ones. Other panels are being brought in line with the same renaming. The skill panel should work exactly as it does today: the same icons, names, descriptions and cooldown values, the same profession and slot filtering, lock and "new" markers, and the same preselection. It should read these values through the renamed fields.

The panel reads everything from `Property<eSkillDataPropert>` rows. The slot buttons load their icon texture from `PicPath`. The active skill list walks the skill dictionary, looks each row up again by `Id`, keeps rows whose `SkillType` matches the player's profession and whose `UiType` matches the slot's UI type, and then fills icon, name and id labels. It compares `Id` against the selected skill to preselect it and checks `Id` against `sysSkill.itfListUnlockSkillId` for the "new" marker. The passive list does the same without the `UiType` check, but skips rows whose `Passive` value is not 0. The detail views show `Introduce` as the description and `CDKey` divided by 1000 as the cooldown.

The enum behind these lookups now uses different member names, so every one of those references is stale. The mapping I'm working from is PicPath to `Icon`, Id to `Index`, SkillType to `NeedEntityProfession`, UiType to `PosType`, Passive to `PassiveType`, Introduce to `Info` and CDKey to `CouldTime`. That last name is spelled oddly. I'll use it as it is defined rather than "correct" it, because it has to match the enum. `Name` and `NeedLevel` appear to keep their names, so those reads stay as they are. The profession mapping agrees with the battle panel, where the old profession field on skills is being read as `NeedEntityProfession` and the unlock level as `NeedLevel`.

I could add a compatibility layer, such as obsolete aliases on the enum or a translation helper. But the other panels are being moved straight onto the new names, and keeping two vocabularies for the same column invites drift. So I'll rename at each call site and change nothing else. The comparisons, the `!= 0` passive check, the `/1000` cooldown conversion, the level-based lock and the preselection calls all stay exactly as they are. This is purely a rename, and it shouldn't sneak in any behaviour change.

The main risk is a wrong mapping that still compiles. For example, `PosType` could hold values that differ from the old `UiType` values, or `PassiveType` could use a different encoding from `Passive`. In that case the active list would show nothing, or the passive list would fill with active skills. I probably need to check the skill data file to confirm those columns carry the same values, especially that the passive filter still means "0 is listed". The comment above that filter says the Passive field; I'll keep its meaning, but its wording probably needs a look. The re-lookup through `GetProperty(v.Value.ToInt(...Index))` also assumes `Index` is still the dictionary key. If it isn't, every `onSkill` would come back null and the lists would silently stay empty.

Every other reference to `eSkillDataPropert` in this file has to move as well. That covers both slot-refresh paths, both list builders and both detail views, so no old name survives and the build goes green. Other consumers of the enum elsewhere in the project are presumably being updated alongside this one. I'll search for any remaining old member names before calling it done.

A test should open the skill panel for a character of a known profession and confirm a few things. Slot icons and names appear. The active list shows only that profession's skills for the chosen position type. The passive list excludes skills with a nonzero `PassiveType`. The skill already in a slot is preselected by its `Index`, and newly unlocked indices show the "new" marker. Locks follow `NeedLevel` against the player's level. The detail view shows the `Info` text and the cooldown in whole seconds, taken from `CouldTime` divided by 1000.